Two problems remain in cut and paste. After a cut, nothing is left selected, but the Cut commands in the menu, on the toolbar and on the page stay enabled, so a user can try to cut the element that is already gone. Copy, Delete and the other selection commands are turned off, and Cut should be turned off with them. Separately, undoing or redoing a paste on pages 1, 2 and 4 brings back the element at the clipboard's size, not the size it showed at the current zoom. Page 3 already does this correctly. All four pages should behave like page 3.

In the cut branch, after the local `Cut` flag is cleared, the code turns off the commands that need a selection: `copycon`, `Child1.child.Copy`, `CopyControl`, `deletecon`, `Child1.child.Delete`, `DeleteControl`, `Child1.child.BringToFront` and others. The three cut commands are not on that list. The old comment says Copy turns them off, but a cut without a later copy leaves them live. The element has already been taken off the page, so cutting again has nothing valid to act on.

The fix is to disable `cutcon`, `CutControl` and `Child1.child.Cut` next to the copy and delete commands in the cut branch. I could instead route the cut through the copy branch's disabling code, but the two branches already differ on purpose. The cut branch does not touch the lock commands, and I don't want to change that here. Adding the three assignments keeps the change narrow. The comment in the copy branch also has to change: it should say Copy additionally turns off the lock commands, and no longer claim that Cut commands are left to it.

The paste problem comes from ordering. On each page the pasted control is shifted by 20 in X and Y, then `resizepaste(controlvalue, controlzoom, ctrl)` scales it for the difference between the zoom at copy time and the current zoom. On pages 1, 2 and 4, the `Classinputstore` undo record is added through `Add1` on `temp`, `temp1` or `temp3` before `resizepaste` runs, so it captures the unscaled width and height. Page 3 adds to `temp2` after `resizepaste`, so it captures what the user actually sees. When undo or redo restores from the record, pages 1, 2 and 4 therefore give back a differently sized element whenever the zoom has changed since the copy.

I'll move the `Add1` call on pages 1, 2 and 4 to just after the `resizepaste` block, matching page 3. The record's arguments stay exactly as they are. I considered building the record from the clipboard values and having undo rescale them, but that would spread zoom handling into the undo path. Recording after the resize means the record simply holds the on-screen state. `resizepaste` probably changes location or font as well as size. Those are also read into the record, so they will now reflect the scaled state too, which is what restoring should produce. The page 3 comment that contrasts it with page 1 becomes stale and should go. The explanation belongs with the page 1 call instead.

Edge cases: if the zoom is the same at copy and paste time, `resizepaste` probably leaves the control unchanged, and the record is the same as before. The `tZoom.Text` parse with `Convert.ToInt32` still runs before `resizepaste`. If it throws `FormatException`, no record is added on any page, whereas before, pages 1, 2 and 4 would already have added one for a control that never finished pasting. That is arguably better. The record still comes before `ctrl.Show()` and the tab index assignment, so those are unaffected. Whether the undo and redo handlers on the other pages rely on the record's size in any other way still needs a look.

A test should paste at a zoom different from the copy zoom on each of the four pages. It should check that the top undo entry's width and height equal the control's size after the paste, and that undo followed by redo restores that size. A second check should confirm that after a cut, `cutcon`, `CutControl` and `Child1.child.Cut` are all disabled along with the copy and delete commands.